When an object has an empty rn but a dn, the rn derived from the dn is wrong if the last name segment contains brackets with slashes in them. For example, a dn ending in something like "rsdomAtt-[uni/phys-x]" yields "phys-x]" instead of the whole bracketed segment. The derived rn should be the full final segment, brackets included. This must hold the same way when loading XML and when writing it, in every model class that has this fallback.

Right now, when rn is empty and dn is set, both the XML writer and the attribute reader call Regex.Replace(dn, "^.*/", ""). That drops everything up to the very last '/' in dn. ACI names can embed another dn inside square brackets, so the last slash is often inside the brackets, and the result is a broken fragment. I want to cut only at the last slash that sits outside any brackets. I'll keep the single Regex.Replace call and use a .NET balancing-group pattern. It consumes characters that are not brackets, pushes on each '[', and pops on each ']'. The conditional (?(d)(?!)) then requires depth zero at the '/' it stops on. Because the repetition is greedy, backtracking lands on the last top-level slash. A hand-written scanner would work too, but the same expression appears in many classes, and a drop-in pattern keeps every site identical. I'll apply it to both the read path and the write path in each of those classes, including ones not in front of me.

There are edge cases to consider. A dn with no slash does not match, so rn becomes the whole dn, which is the same as before. Nested brackets are handled by the depth count. With unbalanced brackets, a stray ']' or an unclosed '[' limits which slashes can qualify. Tests should cover a plain path, a bracketed final segment that contains slashes, nested brackets, and a dn with no slash. Each case should be checked through both the load path and the write path.